The XLua delegate bridge still carries a generated wrapper that returns `EZData.Collection<UITeamPvpBonusItem>`. Team PvP bonus items no longer need a Lua-side delegate of that shape. The stale wrapper should go, so the generated glue matches what the game actually exposes and builds cleanly.

Today `__Gen_Delegate_Imp49` takes the Lua env lock and loads the error function. It pushes its single object argument, then calls the referenced Lua function with one argument and one result. On error it throws; otherwise it casts the result to `EZData.Collection<UITeamPvpBonusItem>` through `translator.GetObject`, restores the stack top and returns. It only makes sense while some delegate type with that signature is registered for Lua. That type is going away elsewhere, probably along with changes to how `UITeamPvpBonusItem` collections are built, so the wrapper becomes dead code. It may also fail to compile if the item type changes.

I delete the method and leave the numbering gap as it is, with `__Gen_Delegate_Imp50` untouched. Renumbering would ripple into every lookup that maps delegate types to these methods. I still need to check that the matching branch in the delegate-creation dispatch stops referring to Imp49, or the bridge won't compile. A build plus a Lua call through the remaining delegates would confirm nothing else depended on it.